The arena panel code is hard to follow because its local variables have meaningless names such as num, num2, num3, dictionary, dictionary2, array, result and result2. This is true in the opponent request, in the player and opponent JSON packing and unpacking, and in the energy recharge countdown text. Anyone reading or debugging how opponent data is parsed, or how the recharge time is formatted, has to trace each value by hand. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all.

Several methods in ArenaModePanel use placeholder-style local names. The opponent request builds a VSArenaUserInfo in a variable named after its type. GetPlayerJsonData fills a Dictionary<string, string> called dictionary. UnpackOpponentJsonData deserializes the server reply into dictionary and fills array with the easy, medium and hard entries. ReadOpponentData is the worst case. It holds two dictionaries, dictionary for the outer opponent record and dictionary2 for the nested "Data" payload. It also holds result for the reward and result2 for the power type. These are easy to mix up, because "Reward" is read from the outer record while "PowerType", "Name", "Tex", "Deck" and "Combos" come from the inner one. GetTimeUntilNextEnergyRecharge works with num, num2 and num3, which are really seconds, minutes and hours, and it builds its result in text.

The fix is a pure rename. I'm not restructuring anything. No method signatures, no dictionary keys, no casts and no arithmetic change, so the JSON sent to and read from VSManager and VSService.Json stays byte-for-byte the same. I'm choosing names from what each value holds. In ReadOpponentData, opponent is the outer record and playerData is the decoded inner payload. That matches the name I'm giving the dictionary in GetPlayerJsonData, because it is the same shape written on one side and read on the other. reward and powerType replace result and result2. In UnpackOpponentJsonData, response and opponents fit. In the recharge method I'm using seconds, minutes and hours, with timeLeft for the string. arenaOpponentInformation already says what it is, so I'm leaving it alone.

I considered going further and tidying the logic while I'm in these methods. For example, GetPlayerJsonData calls DeckEditor.LoadDeck twice in a row. The recharge method's loop that repeatedly subtracts 10 from minutes also looks questionable once it's readable. I'm keeping this change to names only so it stays easy to review and clearly carries no behaviour change. With clearer names, that time-formatting loop is easier to judge, and it probably deserves a separate look.

I need to be careful that each rename is applied consistently within its own method scope. Several methods reuse the name dictionary. Renaming it in one method must not accidentally collide with a new name elsewhere. In ReadOpponentData especially, every dictionary2 must become playerData and every dictionary must become opponent. Swapping one would silently read "Reward" from the wrong level, or throw on a missing key. In the recharge method, minutes is both a derived value and something later reduced by hours * 60, so every reference to num2 must map to minutes, including inside the while loop and the final append.

Nothing outside these method bodies should need to change. All renamed identifiers are locals, so no callers, fields or serialized names are affected. I should still compile and check that no other member in the class already uses names like reward, seconds or opponents, which would risk shadowing.

A test would pin behaviour rather than names. Feeding ReadOpponentData a record with and without "Reward" should yield the parsed value or 25. The same record with and without "PowerType" in the inner payload should give the parsed activator type or a value from the random range. A round trip through GetPlayerJsonData and UnpackOpponentJsonData should keep the deck, name and texture. The recharge string for a few fixed SecondsToFill values should match what the current code produces.